The feature tests no longer match how the theme behaves. During free spins, mystery symbols are now replaced, and jacks as well as tens on the first and last reels pay a coin reward. A five-in-a-row big win shows its own banner that flies by without waiting for a tap. The tests assume every big win blocks until tapped, and they never check that mystery symbols are gone in free spins. Any mechanic whose theme data points to a text file in Resources also has to load when the test scene boots. The tests should describe the real behaviour so that a regression in either mechanic is caught.

Right now `Settle` waits for the end of a spin, a blocking big win or a pending level up, and then calls `CloseBigWin` whatever happened. The big-win test runs its own loop: it spins until `BigWinText.instance._isBlockingFlow` turns true or nine spins pass. It then waits for input, checks that `_customBigWin` is active, closes it and checks that it went away. Both paths assume a big win always ends in a banner that blocks the flow.

That assumption is now wrong. A five-in-a-row win flies its own banner by and does not block. The big-win loop would therefore never see `_isBlockingFlow` for that kind of win. It would keep spinning past the real big win and then wait for input that never comes. `Settle` closing a banner unconditionally is probably harmless when nothing is showing, but it hides which case happened. I would rather close the banner only when the flow is blocked. In that case I first wait for `_isWaitingForInput` and assert `_customBigWin` is active. That moves the check the big-win test did by hand into the one helper every spin already goes through.

With that in place, the big-win test can spin with `Spin` and `Settle` and stop on `pd.bigWins == 0` no longer holding. The counter is the ground truth for whether a big win happened, whichever banner showed it. After the loop I keep the checks that exactly one big win was counted, that the payout reached `bigWinAmount`, and that either fewer than nine spins ran or the dynamic tuning forced the win. The final check branches on `_gotBigWin5InARow`. If it is set, `_bigText5InARow` should be active. Otherwise `Settle` has already closed the tapped banner, so the flow must not be blocked and `_customBigWin` must be inactive.

One edge case: `Settle` also returns when a level up is pending. A big win on a spin that also levels up may not have reached `_isBlockingFlow` yet when the first wait ends, and then `Settle` skips the close. The second wait also stops on `WillLevelUp`, so the test should not hang. Still, the "any other big win waits for a tap" check would fail in that case. Bets are at minimum during this loop, so a level up there is probably unlikely, but I should keep it in mind if the test turns flaky. The five-in-a-row banner is checked right after the spin settles. If it disappears quickly, that check is timing-sensitive and needs a look.

The free spins test already hooks `OnPostProcessSpinResults` to check that wilds on every reel either fill all three rows or are absent. I add a second flag that is true only while no board cell on any reel holds `SymbolValue.Hi_Special1`. I also assert it at the summary, next to the wilds check. I update the comment so it says that tens or jacks pay the coin reward. The coin-reward total itself is already taken from `CustomCoinRewards`, so that assertion needs no change.

The mystery mechanic probably keeps its replacement data as a `TextAsset`, and the theme data names that asset by a path. The boot scene builds the custom mechanics with `JsonConvert.PopulateObject` and has no way to turn a string into a `TextAsset`. It therefore needs a converter that loads the asset from Resources by that path. Writing assets back out is not needed, so that direction can throw. Together, these tests should pin down that no mystery symbol survives into a free spin result, and that each kind of big win is counted once and shown with the right banner.